Several local variables in this step settings panel have names that mislead readers. Some use the `m` prefix that the code keeps for class fields, such as `mPropertyContext`, `mDataSourcePropertyPath` and `mStepProperty`. Others describe the wrong thing: `localDataSourceArray` and `stepArray` hold a measurement array's parent, not a data source array or a step array, and `mStepProperty` in `GetDefaultValue` holds a step type. Anyone tracing how data sources are resolved can misread the property hierarchy. The locals should have names that say what they hold, and behavior must stay exactly the same.

The panel reaches the same few objects again and again: the edit context, a step's DataSource string, the DataSourceArray, and the measurement array's ancestors. It names them differently in each place. `RefreshContents` and the context-menu handler store the edit context in `mPropertyContext`. The default-values code keeps the path in `mDataSourcePropertyPath`. The `IPropertySpecifier` members for UseIndividualDataSources all use `mStepProperty`. The `m` prefix tells a reader these are fields, so anyone searching for where `mPropertyContext` is assigned goes looking for shared state that does not exist. I'll drop the prefix and use `propertyContext`, `dataSourcePropertyPath` and `stepProperty`.

The worse case is the ancestor chain. Three places walk up from a measurement: `measurementArray.Parent` and then its `.Parent`, which ends at the object that holds `DataSource` or `DataSourceArray`. In one place the two levels are called `localDataSourceArray` and `localMeasurementArray`. In the other two they are `stepArray` and `measurementBlock`. Neither pair describes the object. The top object is the step itself, as the later `GetStep(measurementBlock)` call makes clear. The middle object is probably the step's result container. I'll call the levels `resultProperty` and `stepProperty` in all three places, so the same chain reads the same way everywhere. The existing comment about walking up two parent levels still fits the code after the rename.

In `GetDefaultValue`, `mStepProperty` is the step type cast to `PropertyObject`, not the step. That is the one use of `mStepProperty` where the name states the wrong kind of object, so it becomes `stepTypeProperty`. This matches the name already used for the same cast in the default data source code. In the index search, `measurement2` becomes `element`, because it is just the array element being compared against `measurementProperty`.

I am deliberately not moving the repeated parent walk into a helper, and not touching `DataSourceArray` with its capital D. Both would widen a rename into a structural change in code that has no tests around it. The aim here is only to make the names honest. I also need to check that no new name shadows a field or collides with another local in the same scope. `element` already appears in the default-values loop, but that loop is in a different method. `stepProperty` is declared once per method. The C# compiler would reject a duplicate in one scope anyway, so a clean build is the main check. The sibling panels get the same treatment in the same pass. `halfWidthMinusOverWriteWidthAndSeperators` becomes `pathColumnsWidth`, and `deploy` becomes `operation`, to keep the naming convention consistent across the step type controls.

Every edge case has to behave as before, because only identifiers change. An empty DataSource still falls back to indexing "Step.NumericArray". A measurement missing from its array still leaves `index` at -1 and yields "[-1]". `SetValue` still writes the flag before it fills empty DataSourceArray entries. `RestoreStateForUndo` still restores the array elements before the boolean. If `resultProperty` is null, the code still skips the DataSource lookup, just as it did with the old name.

For verification, the useful assertions pin down the current behavior. With DataSource empty, default values should be "Step.NumericArray[0]", "Step.NumericArray[1]", and so on. With DataSource set, each row's default should be that string followed by its index. Turning UseIndividualDataSources on should fill only empty entries, and an undo should restore both the entries and the flag. The same tests should pass unchanged before and after the rename.